The summary database functions misbehave in three ways. Creating a table can leave a transaction open when the inner branch is skipped. The daily yield totals pick up an inverter's newer day yield too early. addSensorData reports failure even after it has written sensor data. Transactions should always close, each timestamp should use the yields known at that point, and a successful sensor import should return true.

In the table-creation path, EndTransaction sits inside the inner block, next to the ExecNonQuery that creates the table. A transaction begun at the outer level is therefore closed only when that inner block runs, and otherwise it stays open for whatever comes next. I am moving EndTransaction out one level so it runs whenever the transaction was started. The same misplaced close appears in a sibling database class and needs the same fix. In addSensorData, bRet is never set on the path that calls FlushQueries and advances i_dOffset, so callers see false after a real import. Setting bRet to true there is the smallest fix, and a test should assert that addSensorData returns true for a plant that has details data.

In the yield loop, htInverterRegister[szSerial] is overwritten with the current row's actSumDayYield before the code that handles the new timestamp and adds to htActualPower. That code probably fills in the previous timestamp from the register, so it would see the newer yield instead of the one known before. I am moving the register update after that work and updating the comment. The end state stays the same, since rows come ordered by timestamp, so the register still ends up holding each inverter's latest day yield.